When the progress dialog for web declaration (TS, or TS2 on the region-code path) hits an error on its own thread, the error goes unhandled there and can take down the whole application. An error in the dialog should end only the dialog, while the declaration work continues.

Both declaration paths start a separate thread that builds TS or TS2 and runs it with Application.Run. The thread body only has try/finally, and the finally just disposes the form. Every exit path aborts that thread. So any exception inside the dialog, probably including the one the abort itself raises, leaves the thread unhandled. An unhandled exception on a worker thread ends the process, not just the dialog.

I'll add an empty catch (Exception) between the try and the finally in both lambdas. Disposal still runs, and a dialog failure just closes the dialog. The wait dialog in the NPrepay sheet filler gets the same guard, so they stay consistent. The main-thread try blocks around the declaration don't change. A test should make TS throw while it runs and check that the declaration still completes and the process stays up. It should also check that aborting the thread on each exit path still ends without a crash.